Loading a particle system's emission settings breaks when the saved "rateOverTimeMultiplier" entry is a plain number instead of a curve object. Such saves should still load, with the emission rate over time restored, instead of failing or getting a bogus distance curve.

Right now the emission block reads "rateOverTimeMultiplier" twice: once with getFloat for emission.rateOverTimeMultiplier, and once through unSerializeMinMaxCurve to build emission.rateOverDistance. The writer keeps the distance curve under that key. But some data holds a plain number there, and turning a number into a min-max curve probably fails or yields a wrong curve. When it fails, the next line, which restores rateOverTime, is never reached. I am not renaming the key. The writer uses it, and existing files depend on it, so a rename would break them.

So I check the node type first with getJSONNode. I only build rateOverDistance when the node is a ni.utils.json.JSONObject. For a plain number I leave rateOverDistance as the module already has it. The multiplier assignment and the rateOverTime curve read stay as they are. A test should load emission data with a numeric "rateOverTimeMultiplier" and check that it does not fail and that rateOverTime is still applied. It should also check that an object under that key still restores the distance curve.